When loading the leaderboard fails, the scores list just goes blank, and the player cannot tell a failure from a load that is still running. The scores screen should show an error message whenever a load fails. The message should go away again once scores arrive or the player picks a different time scope. A related problem on Android: after the native leaderboard UI has been shown, a stray timeout should not later fire an error there.

Right now ScoresText subscribes its Clear overload to CloudHighScore.OnHighScoreError. That wipes TopScoresText and UserScoreText and shows nothing else, so an empty list is all the user gets. The error message itself already has a home: a HighScoreErrorText component probably sets the message on its own Text. What's missing is a way for ScoresText to control when that object is visible. I'll give ScoresText a GameObject field, ErrorText, for that element. I'll also point the error event at a new ShowError handler, which clears the lists and then activates ErrorText.

The error should be hidden again on two paths. ShowScores should deactivate it first, so a successful fetch after an error looks clean. The TimeScope overload of Clear should also deactivate it, because a new scope starts a fresh load. I won't put the hiding inside the parameterless Clear, since ShowError calls that too and would switch the error off right before switching it back on. The order inside ShowError matters for the same reason. The error text has to be wired in the scene, or SetActive will throw on a null reference.

CloudHighScore also needs a change. Its 10-second Invoke of HandleGameCenterLoginError is only cancelled in the LoadUsers callback. On the Android path that shows the native leaderboard, the timer still fires, so a now-visible error would appear after the UI opens. I'll cancel the invoke before ShowLeaderboardUI. Tests should check three things: no error after the Android board is shown and the timeout has passed; a failed load shows the error with the "could not load scores" text and an empty list; and the error is hidden again by a fetch or a scope change.